The CT S-corp schedule's override dialog has no test coverage. I want a test that opens frmSTCTOverride on the PE Tax Credit figure (ct_scorp_schd / ct_schd_pe_tax_crdt, record 1001). It should check that a badly typed amount is reported rather than saved, that a corrected amount is stored, and that the field is then shown with the override colouring. Without this, breakage in override handling goes unnoticed until a preparer hits it on a real return.

The override flow spans several pieces. There is the frmSTCTOverride dialog with its txtOverride box and cmdSave button, the BraneNo.gblnCanBypassWarn flag, the XML store queried through XMLFormConnect.XMLQuery, and BraneNo.changeApprIfOverride, which recolours an input when a figure is overridden. I plan one test in the existing style. It writes an 1120S return that has a ct_scorp_schd row with a credit of 100 and an empty ct_override node, then drives the dialog through the Find helper. Entering "12a" and saving should leave the form open (not disposed), and I expect gblnCanBypassWarn to be true. That is probably how a rejected amount is signalled, though I still need to confirm that the flag means this in the save handler. Entering "250" should clear the flag and write the value back, and I read it back with FormatAmount and compare it to 250.

The last step checks what the user sees. A fresh UltraMaskedEdit passed to changeApprIfOverride for "ct", the same table, field and ID should come back with a PeachPuff back colour. This proves that the save also recorded an override entry, not just the new number. The invalid-then-valid order matters because it checks that a rejected attempt leaves nothing behind that blocks the later valid save. No production code changes are needed for this.